The Compare Shares form does not build. Several of its partial-class files refer to names the project does not resolve: a bare `MainForm` for the status text, enumeration-mode values that are not the ones the OK handler and the saved settings use, a scan-profile dialog style, a menu item in a `Handles` clause, and at least one duplicated property. The form should compile again and behave as before. The status bar should update during searches, and the refresh control should reload the domain tree. The saved domain-or-AD mode should round-trip so the correct option is selected when the form opens.

The form is split across several partial-class files. This file handles tree clicks and expansion, the enterprise/reports mode switch, form load, the scan-profile button and the domain-tree refresh. It writes progress text through `MainForm.msg.Text` around each `ProcessManualUserServerInput` and `FillTreeWithComputersEXForShares` call. It sets and compares `ADConnectionManager.EnumerationMode` against `EnumerationModes.None` and `EnumerationModes.AD`. It opens the scan-profile manager with a `CompareScan` style. Its `ReloadDomainTree` is wired to `mnuRefreshTree.Click`.

None of these bind cleanly. In the other partials, the OK handler is moving to assign `mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION` and `ADModeEnumeration`. Those values are what gets written into the settings file, so this file's mode values have to match them exactly. If they don't, the load check that ticks `EnterpriseOption` would never match the persisted mode. I'll use `NTFS_DOMAIN_ENUMERATION` where the code currently has `None`, both in the option handler and in the load comparison, and `ADModeEnumeration` where it has `AD`. That keeps the OK handler, the option handler and the load path on a single enum.

For the status text, I'll go through `My.Forms.MainForm.msg` rather than adding a field or passing a form reference around. It is the standard VB default-instance route, it needs no new plumbing, and the sibling partials are moving to the same form. This only works if `MainForm` is the instance the app actually shows, and that still needs a look. If a separately created instance is displayed, the text would go to an invisible form. The scan-profile call changes to `spDialogStyleClose`, which I'm fairly sure is an existing member of `ScanProfileDialogStyleEnum`. The refresh handler moves to `RefreshToolButton.Click`, because the menu item it names probably isn't on the form's designer. I'll confirm the button exists there so the `Handles` clause compiles.

`SelectedButtonIndex` is probably declared again in another partial or is simply unused, and a duplicate member in a partial class is a compile error. I'll remove it here and check that nothing reads it. The sibling file is dropping `IsDirectoryEnumerated` for the same reason. The other partials also need the backend-database comparisons moved to `mGlob.backendDatabase.MSAccess`/`SQLServer`, and the OK handler's profile type moved to `ScanProfileTypeEnum`. Otherwise the class still won't build.

Behaviour should otherwise stay the same. The paths passed to `ProcessManualUserServerInput` still come from the grandparent's text for "server" nodes and the parent's text for "scanserver" nodes. The "#SHARE#"/"#USER_NAME#" placeholders are removed as before, and the status text is still cleared after `Application.DoEvents()`. One edge case is that setting `EnterpriseOption.Checked = True` on load can fire the mode handler. That handler clears and refills the tree and sets the mode to the domain value. Because it now assigns the same value load just compared against, the state stays consistent either way. The scan-profile refill still clears `SCANROOTSlash` children first, so computers aren't listed twice.

To test, the project should compile with no unresolved names or duplicate members. Opening the form with the domain mode saved should select the enterprise option, and saving with the reports option should reopen in AD mode. Clicking the refresh button should clear and reload `tvwEnterprise` and expand the first node. Expanding a domain or server node should briefly show the "Searching…" text on the main form and then clear it. The scan-profile button should open the manager and repopulate `SCANROOTSlash` without duplicates.